The font classes in the PCL renderer give basic font metrics names that say nothing about what they hold. The glyph count is `FormatPackage`, units-per-em is `ToggleMethod`, the bounding box is `DeleteActivator`, and ascent and descent are `nextAddress` and `parentAddress`. Anyone reading the TrueType, CFF or Type 1 loading code, or the glyph scaling code, has to trace every assignment to learn what a value means. This makes mistakes easy. I want these metrics to carry names that match what they are: font count, font index, glyph count, bounds, units per em, ascent, descent, line spacing, max advance width and underline position and thickness. Rendering must stay exactly the same.

Today the TrueType loading path reads the maxp, head, hhea, OS/2 and post tables and stores the results in fields and properties whose names have no link to their content. `QuoteAssistant` holds the collection's font count and `BatchBuildDomain` the font index. The ascender and descender from hhea go into `nextAddress` and `parentAddress`. The line gap sum goes into `TestTextFile`, or into `keywordsDisposed` on the OS/2 fallback path. `rootSyncObject` is the max advance width, and `queryCount` and `lastLog` are the underline values. None of this is wrong in behaviour. The problem is only that the code can't be read: the fallback block that swaps in Typo or Win metrics when both hhea values are zero is hard to check against the OpenType rules while it talks about "addresses".

I'm doing a pure rename, not a restructuring. The backing fields live in the shared base class, `EditorTable`. The Type 1 parser writes `GlyphCount` and `unitsPerEm` directly, and several glyph builders divide by the units-per-em property to scale outlines into a unit square. So every one of those call sites has to move with the declarations: the field list and property pairs in `EditorTable`, the Type 1 parse code that sets the glyph count, units to 1000 and the bbox, the subclass constructor that copies units and bounds from another font, the glyph-index bound check against the glyph count, and the three glyph builders plus their explanatory comments. Other files probably reference these properties as well, and each one needs the new name. The compiler will flag any I miss.

I'm leaving alone anything I can't yet name with confidence. That includes `parentOptions`, which is assigned from the line spacing, and names like `InsertClient`, `DeleteServer` and `SearchControl`. Guessing a meaning for them risks a misleading name. The assignments themselves stay exactly as they are. The hhea path sets the `LineSpacing` property, the OS/2 branches set the `lineSpacing` field, and `parentOptions` copies the field afterwards. `LineSpacing` is probably backed by that same field, which I should confirm in the truncated part of `EditorTable`. Either way the order and targets of the writes don't change, so the rename can't shift any values.

Since nothing should change at runtime, tests should pin down the existing results. For a TrueType font, check the glyph count, the units per em, the bounds, and the ascent, descent and line spacing. Include two fonts where the hhea ascender and descender are both zero, to exercise the Typo and Win fallbacks. Also check the underline position, which is adjusted by half the thickness. For a Type 1 font, check that units per em is 1000 and the bounds come from the FontBBox array. A glyph rendering check confirms that outlines are still scaled by the reciprocal of units per em.